The GUI no longer builds against the consolidated IOL-Master SMI type definitions. In that shared definitions set, the system-command enumeration `IOL_ESystemCommand` uses prefixed member names. The system-command form still refers to the old short names. The affected buttons are application reset, back to box, device reset, restore factory settings, locator start and locator stop. Each must keep sending the same command to the selected port and keep showing the returned status. The goal is a clean build without changing what any of these buttons does for the user.

Each click handler on this form calls `sendCommand` with the port number from `portNr` cast to a byte and an `IOL_ESystemCommand` member. It then writes "Status " plus the result's `ToString()` into the matching status label. The members it names are `ApplicationReset`, `BackToBox`, `DeviceReset`, `RestoreFactorySettings`, `LocatorStart` and `LocatorStop`. The consolidated definitions spell them with an `IOL_eSystemCommand_` prefix, so every one of these references fails to compile. The port handling, the `sendCommand` call shape and the label updates are all fine and stay as they are. Only the enum member names need to change.

The error-type enum in the new definitions already carries many aliases for the zero value. That suggests one fix: add the old short names to `IOL_ESystemCommand` as aliases. I'd rather update the call sites. Aliases bloat the enum, and they make the name reported by `ToString()` ambiguous. The prefixed names are also the form the rest of the project is converging on. Other forms are being moved the same way, for example the arg-block ID comparisons that now use `IOLM_SMI_EArgBlockID`.

The mapping here is one-to-one, so there is no choice to make per button. One related thing is worth fixing at the same time. Another form's locator handlers currently send `WAKEUP_FLANK_ON` and `WAKEUP_FLANK_OFF`. From their log text ("Locator Start completed with …", used in both handlers), they are meant to send locator commands. They should use the same locator members as this form. I also need to check that the numeric values of the prefixed members match the command codes the master expects. A rename with shifted values would compile cleanly but send the wrong command. Since the error enum has several aliases for success, the status text may show a different spelling than before. That is probably cosmetic, but I should look at it.

A test should drive each of the six buttons and confirm that the command reaching `sendCommand` is the intended one. It should check that the value equals the expected protocol code, not just the symbol. It should also confirm that the port number is passed through unchanged and that the status label reflects the returned error type. A build check against the consolidated definitions covers the rest.